Compressing a directory with no extension filter (a null filter) fails instead of packing the folder. A caller that wants the whole folder archived, every file in every subfolder, needs that to work, with entries still rooted at the folder's own name.

Right now the file selection in CompressionService calls extFilter.Contains on every enumerated path. When extFilter is null, that call throws as soon as the enumeration reaches the first file, so there is no way to ask for every file. The nearby comment only describes matching with a leading dot, ignoring case and covering every subfolder. I want a null filter to mean "take everything." The simplest fix is to short-circuit the Where predicate on extFilter == null, which leaves the enumeration and the parent-relative entry naming alone. I'd rather not substitute a "*" sentinel or build a list of all extensions. Those choices would leak into callers, and files with no extension would still get awkward handling. A filter that is empty but not null keeps its current behaviour of matching nothing.

I'll extend the comment to say that no filter takes every file. The test calls CreateCompressedFilesForDirectoriesAndFiles on the sample DATABASE folder with a null filter. It should pin down a single archive holding notes.txt alongside setup.map and Sub/material.map, each rooted under DATABASE/.